The session length is written down in two places that must agree. Session_Start sets every new session's timeout to a literal 5 minutes. Separately, the user-file cleanup treats files older than its own 5-minute value as left over from ended sessions. If someone changes one value and not the other, cleanup could delete files of sessions that are still live, or leave stale files behind. Both should come from one value. The startup and session-end handlers should also read cleanly, without stray blocks or escaped quotes in comments.

Right now Session_Start assigns Session.Timeout = 5. UserUtil keeps a private const SESSION_TIMEOUT_MINUTES, also 5, which ClearUserTmpFile uses when it runs from Session_End with no HttpContext. In that case it cannot tell which files belong to which session, so it deletes files in tmpplay and tmpdownload that were last written longer ago than the timeout. That rule is only correct while the cleanup's window matches the real session timeout. If the window is shorter than the timeout, an active user's files can be deleted. If it is longer, orphans stay around. The two numbers agree today only by coincidence of editing.

I'll make UserUtil.SESSION_TIMEOUT_MINUTES public and have Session_Start assign it, so UserUtil owns the value and both uses follow it. I could instead have UserUtil read the timeout from configuration or from Session. But Session_End has no context, and the class summary already states the policy in terms of the session timeout, so a shared const is the simplest source of truth. I'll update that summary so it points to the constant instead of repeating "5 minutes". Any sessionState timeout in Web.config probably also needs a look, because Session_Start overrides it and a mismatch there would be confusing.

While I'm in this file, I'll remove the redundant inner brace blocks in Application_Start and Session_End and unescape "tmpplay" in the comment. None of that changes behaviour: the directories cleared at startup and the ClearUserTmpFile call stay as they are. A test should pin down that a new session's Timeout equals UserUtil.SESSION_TIMEOUT_MINUTES, so that changing the constant moves the session length and the cleanup window together.